In the hall tutorial, the lottery step and the talent/ability step can fire more than once before their delayed follow-up runs. This reopens the lottery or ability screen, queues duplicate callbacks and replays the voice line. Each step should act only once per visit.

The step switch on Force_Hall_Step probably runs repeatedly, likely from an update or click path. In case 14 it calls UIGlobal.theShopInfoControl.GUIOnClickLotteryButton, moves HallMessage and schedules InvokGetLotteryReward after 1.2 seconds. Case 17 does the same with UIGlobal.GuiGotoAbility(1, 0), a scheduled InvokTalent and a PlayUniqueSE voice line. Neither case advances the step itself, so until the invoked method runs, every re-entry repeats the UI action and stacks another Invoke.

The smallest fix is to break out of these cases when IsInvoking already reports the matching method as pending. I prefer this over adding a per-step flag, because the pending Invoke already is the state I need, and there is nothing to reset. The invoked methods probably advance Force_Hall_Step, which I still need to confirm. If so, the guard clears naturally once they run. A test should drive step 14 and step 17 several times inside the 1.2-second window. It should then check that the lottery or ability screen opens once, the sound plays once, and only one callback fires.